Several Player and spawn-related scripts use single-letter local names such as `x`, `a` and `p` for players and spawned pillars. These names hide what each variable holds, which makes spawning and ability pickup harder to read and review. The variables should get descriptive names, and gameplay behaviour should stay exactly as it is.

In SpawnGroup, the start-up loop hides every Player found by FindObjectsOfType, and it names each one `x`. The spawning loop then instantiates `spawnPrefab` at Vector3.back * 100, facing the centre, and stores the result as `a`. Through `a` it assigns `playerList[i]` to the Spawn component and calls StartSpawning with `positions[i]` and `delay * i`. In AbilityCore, the Player component taken from the colliding object is called `p`. None of these names says what it holds, so I am renaming them to `player`, `spawn` and `player`.

This is purely a rename of locals. The Instantiate arguments, the delay arithmetic and the cooldown and animation logic all keep their current form. I am not folding the two GetComponent<Spawn>() calls into one cached reference, because that would change more than naming. Each local is scoped to a single loop body or if-block, and `spawn` and `player` are not taken by other locals there, so there is no shadowing risk. Nothing new needs testing. Existing play behaviour should be unchanged, and a compile check is enough.